The image-list control that shows thumbnails for picked image files and PDF pages is hard to read and maintain. Several private methods and variables have names that describe something other than what they do. A method that raises the image-count event is named as if it handles a selection. A lookup named as if it finds a file name actually returns a box name. The add-button handlers carry an unrelated prefix. There are also redundant casts and throwaway temporaries. Please make the names and code say what they mean, with no change in behaviour.

Today the control works, but its names mislead anyone reading it. HandleSelectedImage only builds an ImageCountEventArgs from _numImages and invokes the image-count handler. It has nothing to do with selection, and it is called after boxes are removed or added. SelectImage clears _fileNameSelectedList and gathers every box, so it selects all images, not one. AddSelectedImageFileNames adds nothing: it wraps the list in ImagesEventArgs and raises the add-selected event. FindFileNameFromImageFileDic is the worst case. It takes a value from _imageFileNameDic, which holds file or PDF page names, and returns the key, which is the box name. Yet its parameter is called controlBoxName. The PDF loader passes that same misnamed value around as controlBoxName even though it is the page file name, built from the path, the separator and the page index. The mouse and paint handlers for _btnAddImage are named _btnAni_* and _btnAdd_Paint, and GetNumberOfX really returns a column count.

The cause is naming, not logic. So I rename each member after what it does: RaiseImageCountChanged, SelectAllImages, RaiseAddSelected, FindBoxNameFromImageFileDic, GetColumnCount, and the _btnAddImage_* handlers. Locals become pageFileName, boxName, columnCount and loadThread. I am not restructuring the event plumbing or merging the two AddImageBox overloads. That would touch behaviour, and the goal here is that a reader can trust the names. Every method stays private and keeps its [MethodImpl(MethodImplOptions.NoInlining)] attribute, so no outside caller sees a difference. The hook-ups in the add-button setup must change along with the handler names.

I also drop noise that the compiler makes redundant. The (Bitmap) cast on a value that already converts to Bitmap goes, and so does the (Image) cast in the call to AddImageBox. Convert.ToSingle around an int passed to the Pen constructor is not needed, since the int widens to float implicitly with the same value. RefreshImageBorder can iterate as Control directly, because foreach performs the same cast the explicit one did. In AddControlBoxOfPdf I remove the tmpPdfResolution temporary and read this.PDFResolution inline.

A few edge cases need thought. Reading PDFResolution inline means two property reads instead of one, on the PDF loading thread. If the property could change between the reads, the two arguments could differ. That needs a quick check of how PDFResolution is set, though in practice it is probably fixed before loading starts. In UpdateImageLocation I set Location on the Control rather than casting to PictureBox first. Today a control whose name starts with ImageBoxPrefix but is not a PictureBox would throw. After the change it would just be moved. The boxes are probably always PictureBoxes, so this should not matter, but I should confirm it. The lookup keeps returning an empty string when no entry matches, so RefreshThumbnail still does nothing for pages deleted while loading.

The same tidy-up runs through neighbouring controls. The track bar uses named constants in place of the literal 5, 32 and default size. The numeric input box gets proper sender and e parameter names. Other controls get clearer loop and local names. Any reflection or designer code that refers to the old handler names by string still needs a search, since renamed private handlers would break such references silently.

Tests should pin down behaviour, not names. Adding and removing boxes should raise the image-count event with the right count, and only when the count actually changed. The confirm button should raise the add-selected event with every image. Layout should wrap after the computed column count, and put each box on its own row when the width fits no box. The PDF page lookup should return the box name for a registered page name, and an empty string otherwise.